The door and object restore loop in ObjectLoader is hard to read. Its local variables have names like danko, context and meow that say nothing about what they hold, and the comment over the second loop reads "ALTER OBJECTS" when it means the other saved objects. Anyone maintaining the save/load code has to reread each line to work out which variable is the saved record and which is the scene object. The names and that comment should say plainly what they refer to, and loading behaviour must stay exactly the same.

The loader walks GameManager.control.lists.doors. For each entry it takes the saved DoorData and fetches the child at the saved sibling index. It copies open onto the Door component. If the door is open, it hides the dark overlay, disables every Collider2D, moves the SpriteRenderer to the "Background" layer and sets sprite 2. Then it copies locked, disabled and special. A second loop over lists.objects repositions and rotates children whose data.instantiated is false. None of that is broken. The trouble is purely that the names hide it: the saved record is called danko, the scene door is context, and each collider is meow.

I want the names to match their roles. The door record becomes data, which is what the object loop already calls its ObjectData, so the two loops read alike. The scene object in the door loop becomes door, since it is the scene object carrying the Door component. The loop variable becomes collider. In the object loop, context becomes child, because it is fetched as a child by saved index and there is no more specific type to name it after. I considered giving both loops one shared name for the fetched GameObject, but door versus child says more about what each loop handles. The comment typo "ALTER" becomes "OTHER".

The edge cases are about scope. Each data is declared inside its own loop body, so reusing the name across the two loops does not collide. Nothing outside the loops uses these locals. I keep the existing comments about sibling-index ordering and the three-sprite requirement, and I leave run, the log message and all conditions exactly as they are. Naming a local collider is fine in a MonoBehaviour. The Component.collider property it would shadow is obsolete, and the local is only used inside the foreach.

No other file should need touching, because these are all method locals. A test should pin the behaviour down: after loading a save with an open door, that door's colliders are disabled, its sorting layer is "Background" and its sprite is sprites[2]. Non-instantiated objects should end up at their saved position and rotation. The results should be the same as before the rename.